The exact-type guards at the top of the serializer Write methods, here for GetFriendRequest and FriendContainer, wrap the instance in a redundant `(object)` cast before calling `GetType()`. This is noise repeated across many generated-style writers and makes them harder to read and review. The guards should read plainly, with no change in behaviour: a derived instance is still rejected and the same subtype is reported.

Each writer starts with a guard: if the runtime type of `obj` is not exactly the declared type, it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` with the expected type and the actual type. Today both the comparison and the second argument use `((object)obj).GetType()`. These are reference types, so casting to `object` before calling `GetType()` does nothing. `GetType()` is non-virtual on `object` and gives the same runtime type either way. I'll drop the cast in both places so the call reads `obj.GetType()`. The comparison against `typeof(...)` stays as it is, as do the thrown arguments and everything after the guard. For example, `page` is still written unconditionally for GetFriendRequest.

Other serializer files get the same cleanup. Some of them keep an `(object)` on one side of the type comparison, so they still compare references, and I'll leave that alone. One thing to check: if any of these Card2pb types hides `GetType` with a `new` member, the cast would matter. That seems unlikely for message classes, but a quick search is worth it. A test should serialize each base instance and get the same bytes as before. It should also pass a subclass instance and confirm the unexpected-subtype error still fires, naming both the expected type and the actual type.